When one address's reconnect attempt fails during restore, for example because its stored record no longer matches the device, the whole cycle is cut short. Addresses that did reconnect stay listed and are restored again, and the next cycle starts at once with no delay. One bad address should only affect itself: the others should be restored exactly once, and the normal pacing should continue.

In the restore loop every listed address gets an attempt, and the loop awaits `Task.WhenAll` on them with nothing around it. Its own comment says what happens: one failing attempt throws out of the await. That skips the step that removes the addresses that reconnected, and it skips the delay. So the successful ones stay listed, get reported as restored again on the next pass, and the loop spins with no pause for as long as the bad address keeps failing. I plan to wrap the await in a try/catch that logs `exception.Message` through `_logger.Error`. Removal and the delay then run as usual. The failing address was not removed, so it is retried on a later cycle. The catch filters out `OperationCanceledException` so that shutdown still leaves the loop rather than being logged and ignored. I am not retrying failures inside the cycle, because the existing cycle already gives the retry.

In the existing restore test I add a fourth device whose database record has its first object renamed to "XYZ1", so its attempt from the record probably fails. I pass the initial list explicitly rather than through `GetDevices(1)`, since the database now holds that bad record too. The test brings every device but the first back online and pins that the restored list is exactly "127.0.0.51" then "127.0.0.52". Any duplicate caused by a skipped removal would break that equality.